The supplier-copy form fetches every progress caption and its final completion message straight from the core library's translator by its full name. The rest of the application is moving to look up texts through its own translator class. This form should follow that. The texts and the order in which they appear must not change, including the copy steps' progress captions and the completion message. The aim is one place that decides where the form's texts come from, without scattered references into the core library.

Today each copy loop in FrmKopirovatDodavatele calls MainForm.GetNew.RaiseProgress with a caption from Core.Translator.LocalizedString, using IDs 358, 359, 360 and 361. The completion MsgboxTranslated uses ID 362. The loops raise progress before incrementing p1 or p, and the message is shown even when a step failed. None of that should move. The only thing I am changing is which translator class the lookups name.

I am dropping the "Core." qualifier so that the name Translator resolves to the application's own partial Translator class. I am not adding a wrapper inside the form. A private helper would only create another place that knows about the core library, which is what I want to get rid of. Unqualified resolution has two risks. First, if the form imports the Core namespace, Translator could be ambiguous or bind to the wrong class, so I still need to check the imports. Second, the new part of the application class I can point to exposes LocalizedString2, a read-only indexed property that forwards to Core.Translator.LocalizedString. These call sites use LocalizedString, so I have to confirm that the application's Translator also has a LocalizedString member taking an Integer. Otherwise the form will not compile, or it will bind to something unexpected.

The texts should come out the same, because the lookups probably end up in the same table. A test should check, for IDs 358 through 362, that the application-level lookup returns exactly what the core lookup returns. Running a copy should show the same progress captions in the same order and then the completion message. Other forms that still name Core.Translator directly probably need the same treatment later.